When I inspect an IFC object from the tree, I have no way to see where its placement actually puts it. I need a command-line printout of the placement, every placement it is relative to, and the resulting plane in world coordinates, so that misplaced elements can be diagnosed.

IfcObjectPlacement can already compute its world plane through PlacementPlane, which applies Transform(). It also keeps the chain of parents in mPlacementRelTo. Nothing turns this into readable output, though, and the product-level inspection helpers I'm adding elsewhere (ShowDetails, AddPlacement) print or draw only the product's own placement. A nested placement chain stays opaque. So I'll add an internal ShowPlacementDetails on the placement class. It walks mPlacementRelTo until it reaches null and prints each link's ToString through ggBasic.printMessage, then prints the origin and X and Y axes of PlacementPlane.

I keep the walk on the placement itself rather than in the product, because the chain belongs to the placement. That also lets any caller that holds a placement use it. The walk assumes the chain ends in null, which is probably true in valid files. A cyclic reference would loop forever, so that needs a look. A test should check that a two-level chain prints both entries and then the world origin.